The reference cursor position dialog has no test of its behaviour when the user works in imperial units. A value typed in feet has to be stored in metres, the snap option has to turn on the cursor's red line, and confirming must raise one position-change notification. Without a test, a wrong conversion or a missing notification could go unnoticed.

The dialog lets the user set the first reference cursor's X in their own unit and tick a snap option. With the metric setting off, the value probably has to be turned from feet into metres before it reaches the stored cursor, and the project's Mapping probably raises Changed once the OK button commits the edit. I want a test that drives the real form: set Project and Index 0, put 10 in numericUpDownX, check checkBoxSnap, show the form and click buttonOK. Then it asserts that the cursor's X is 3.048 to three decimals, that DrawRedLine is true, and that the only change seen is "ReferenceCursorPosition".

Settings.MetricUnits is global, so I set it to false just before try and put it back to true in finally. Otherwise the tests that follow would run in the wrong unit. I record the change names in a list rather than just counting events, so a duplicate or wrongly named event fails the test. I subscribe before the form opens, so any event raised by loading or showing the form is caught too.